This file still imports several namespaces it no longer needs: the BELTATRO.Core.Infra ones, BELTATRO.Core.Util, BELTATRO.Resource.String and FastReport.Utils. Stale imports like these clutter the file and can break the build once those namespaces are reorganised. The file should import only what it actually uses.

The file imports BELTATRO.Core.Infra, Infra.Events, Infra.Interfaces, Core.Util, Resource.String and FastReport.Utils. It also already imports BELTATRO.Core.Interfaces, the Production interfaces and models, Prism.Events, FastReport, FastReport.Export and FastReport.Export.Image. Elsewhere the view models now take their events from BELTATRO.Core.Events and their interfaces from BELTATRO.Core.Interfaces. That makes the Infra imports here probably leftovers. Keeping them, or adding placeholder namespaces so they still resolve, would only hide that nothing here uses them, so I'll drop all six.

Before I do, I need to check every identifier in the file. Nothing should rely on a type from these namespaces, such as a string resource, a utility helper or a FastReport.Utils type. If something does, I'll import its current home instead. I'm keeping FastReport and its export namespaces because the image export needs them. The check is that the project still builds with no unresolved names, and that the report export and the events this class handles still behave as before.